The main menu's "first action after start" analytics events for starting or loading a level use names that do not clearly say which case happened. Starting a new game and loading a save should each report whether it was on the current map or on another map, under clear and consistent labels, so the dashboards can tell the four cases apart.

Today the new-game path sends PlayNow when IsCurrentMap() is true and PlayedLevel otherwise. The load path sends ContinueNow or ContinuedLevel in the same way. The pairs mix tenses and don't say what the second option refers to: "PlayedLevel" reads like a past action, not "a different map." I'll keep the IsCurrentMap() branching exactly as it is and only swap in values named for the action and target: NewCurrent/NewOther and LoadCurrent/LoadOther. The AnalyticsController.FirstActionAfterStart enum needs those members. I still need to check whether the old values should be removed or kept, and whether any backend or reporting relies on the old string names.

The load path still returns early when LastSave gives null, so no event is sent in that case. Other main-menu callers such as Options and AddMap reference the enum by its unqualified name, and those members are unaffected. A test should confirm that each of the four combinations of new/load and current/other map sends the right value, and that a missing save sends nothing.